When an old experiment is imported or converted on a machine whose culture writes a decimal comma, the deconvolution's stored average concentration (PureAvrConc, written with a decimal point such as 50.5) is misread. The corrected DNA concentration that comes out of it is then wrong or missing. This happens whether the data arrives through the DataViewer import, the conversion of a stored experiment, or the SQL import. Imported results should not depend on the locale of the machine doing the import. A stored 50.5 with a quant factor of 0.5 should give a corrected concentration of 25.25 everywhere.

In the importer, the deconvolution branches take PureAvrConc (or the concValue taken from it) and call double.TryParse on its ToString() with no format provider. That parse follows the current thread culture. The blob text is written with an invariant decimal point. On a comma culture, "50.5" therefore either fails to parse or parses as a different number. For dsDNA this matters because the quant factor scales that value into DnaCorrectedCon. The code comment already states that a non-numeric PureAvrConc is skipped entirely. On a comma machine a perfectly good value can fall into that skip path, or produce a wrong corrected concentration.

There are three parse sites: the isCustom branch, the concValue branch that fills DnaCorrectedCon when it is not already present, and the isEvberenDna branch that writes into contaminantResults. I want all three to read the stored text the same way. Each should pass NumberStyles.Float | NumberStyles.AllowThousands together with CultureInfo.InvariantCulture. This matches how the stored value was written. I am not converting the blob text or switching the thread culture around the import; the value should be read in the format it was stored in. The dye coefficient path already copes with a comma culture, since the SQL test expects 0.15. That supports reading stored numbers invariantly as the consistent choice. I still want to check whether anything in these branches formats the result back in a culture-sensitive way. The tests expect "25.25" with a point, so the output side has to come out invariant as well.

Then the edge cases. The existing DataViewer test used PureAvrConc 50. An integer parses identically in any culture, which is exactly why the bug slipped through. The test value has to carry a fraction. With AllowThousands, a value like "1,234.5" is read as 1234.5 rather than rejected. That seems acceptable for stored invariant text. A genuinely non-numeric value still fails TryParse and keeps the documented skip behaviour.

For tests, I'll pull the deconvolution blob into a shared static value with PureAvrConc 50.5. The DataViewer Import test will then run inside OnCommaCulture and expect DnaCorrectedCon "25.25" instead of "25". Only the Import call and its Assert.True go inside the culture wrapper. The assertions compare strings and do not depend on culture.

I'll also add a test for ConvertMeasurement on a stored Experiment. Its sample will carry the purity result, the quant factor and the same deconvolution blob. I'll run the conversion on a comma culture, then pick the alert whose DeconvolutionResults is set and check for "25.25". This covers the conversion path, which probably goes through a different parse site than Import.

On the SQL side, the Standards data needs a fifth experiment: a DNA run with a decimal-point PureAvrConc. The test is renamed to ExperimentsOfOneExportKeepTheirOwnResults, since it no longer only concerns standards. Its expected experiment count rises from 4 to 5, and it asserts "25.25" on the SpectraData alert. That test needs the AnalysisEngine contracts namespace for AnalysisMetaDataType. Between the three tests, every entry route is pinned to culture-independent results.